The drawing model code in JALRALOR.Model has grown some clutter. Two methods fetch settings structures from the settings manager and then never use them. The XML doc summaries on AddCDDataMulti and RemoveCDDataMulti carry stray English tags about a multi-frame extension ("Add Multi Frame FuncExtension", "REdo Multi Frame FuncExtension") instead of saying what the methods do. I'd like this tidied so the code reads clearly and matches the cleanup going on in the sibling model files. Behaviour must not change.

This is a cleanup pass alongside similar ones in the neighbouring model classes, where unused frame-size locals are dropped and names like daikei1 and lstSortData1 are replaced with descriptive ones. In this file I have found two dead locals. Near the top, after the frame row counts are copied into stFrameSettings, the code calls mSettingsMgr.GetDrawSettingsData() into stDrawingSettings, and nothing in that method appears to use it. Further down, the method that gathers drawing and frame settings also calls GetPathSettingsData() into stPathSettings, and that value also appears unused. I'll confirm both with the compiler's unused-variable warnings rather than trust my reading.

Removing them is the right fix; keeping them "just in case" only suggests a dependency that isn't there. Before deleting, I need to know whether those getters only return data or whether they have side effects. If a getter does work a caller relies on, such as lazy loading or caching, then dropping the call would change behaviour, so each one still needs a look. In the second method the drawing and frame settings calls stay, because they are used.

The doc summaries on AddCDDataMulti and RemoveCDDataMulti should describe what the methods do: they add or remove coordinate-list entries for a given number of frames (枠数分). The English tags read like work-tracking notes, and "REdo" is just a typo. Nothing functional changes here, so no new test is needed. A build with no new warnings, plus the existing drawing and print paths behaving the same, is the check.